Several names in the raw server code say something other than what they mean, and that makes the lifecycle and callback paths hard to read. The flag that records whether the native server handle was created and registered is named as if it were about a log sink. The server lookup hands back a variable called "connection" even though it is a server. Please rename these so the names match what they hold. Behaviour must not change: Create, Start, Cleanup and the connected callback should act exactly as they do now.

In BriroVikRawServer a private bool called hasLogSink is cleared at the start of Create. It is set to true right after the instance is stored in Servers[ServerId] and ServerShim.SetLogCallback runs. Cleanup then uses it to decide whether to remove the entry from Servers and to call ServerShim.Dispose, reset ServerId to IntPtr.Zero and clear the flag. The doc comment above it already says what it really tracks: that the native handle was created and registered, so a failed Create leaves nothing to release. The name points at the log callback and makes Cleanup look like it is about logging. I'll rename it nativeServerCreated so the field agrees with its comment and with how Cleanup uses it.

The static TryGetServer returns a BriroVikRawServer through an out parameter named connection, and the connected callback uses the same name before calling OnClientConnected. In code that also deals with client connections, that is misleading, so both become server. I'm keeping the TraceError text "Failed getting connection for serverId" as it is so the log output doesn't change. The same cleanup is going on in neighbouring code: ClientConnection's baseClass and removeMe, the misspelled CORE_LIBARARY and seperator, and PacketCodec's FlagsMask constant, which is really a maximum content length.

I won't merge the two Cleanup conditionals or change the order of assignments in Create. Keeping the rename mechanical keeps the risk low. This is a private field and a private static method's parameter, so no callers outside the class are affected, but I'll grep for any leftover hasLogSink uses. Tests should confirm behaviour is unchanged. After Create fails before registration, Cleanup should not dispose or unregister anything. After a successful Create, Cleanup should remove the server from Servers and reset ServerId to zero.